In the kinetic sizing properties page, the check for whether the selected kit is a "capture" kit has a redundant pair of parentheses around the selected kinetic sizing assay. It reads awkwardly. Tidy it so it is easier to read, without changing behaviour.

When the selected assay's LigandSampleName is null or empty, the code falls back to defaults. If SelectedKineticSizingAssay.SelectedKit, lowercased, does not contain "capture", it copies SelectedChip.DefaultLigand into LigandSampleName. The condition wraps MainViewModel.VMProject.ProjectSelection.SelectedKineticSizingAssay in parentheses before reading .SelectedKit. There is no cast inside them, so they do nothing and only make a reader look for a conversion that isn't there.

I'll drop the extra parentheses and leave the negation and the member chain as they are. The meaning and evaluation order stay the same. That includes the existing exception when SelectedKit is null, since ToLower is still called on it directly. No other code depends on this, and no test change is needed. Any existing test of the default-ligand fallback for capture and non-capture kits should still pass unchanged.